For a crossed-over (not full-range) speaker, the target and post-bass-manager curves show a tall resonant bump at the crossover. This happens because the speaker's Q setting is applied to the high-pass. That Q belongs to the bass manager's low-pass, not the speaker's high-pass. The high-pass should be a plain Butterworth of the customised order, so the target no longer peaks above the reference level near the crossover.

Right now, when a speaker is crossed over, the curve builder sets hpOrder from info.hpOrder, using 2 when it is AUTO or out of range, and sets hpFreq to the crossover. It then replaces hpQ with info.Q whenever that value is positive. The model's default Q is 30, so the high-pass turns into a very sharp resonance at the crossover. The current test accepts this as expected: it checks that the Center target's peak frequency falls between 97 and 103 Hz. But SpkrInfo.Q is written as LPQ, which makes it the bass manager's low-pass Q. Applying it to the high-pass is wrong. I'll drop that override so the high-pass keeps its default Q, probably Butterworth. I'll also update the doc comment to say so. Remapping or clamping Q would still treat a low-pass setting as if it belonged to the high-pass.

The test needs to change its meaning as well. I'll rename the helper PeakHz to Peak and have it return the maximum magnitude instead of the frequency at that maximum. The Center assertion will then check that the peak is within ±0.5 dB of the reference level, which confirms there is no resonant overshoot. That check is only meaningful if level is the reference level the target is built from, so I'll confirm it in the test setup.